Test methods in the screen tests, and in the SDK tests that go with them, carry bookkeeping prefixes such as J1_, J8_ or Mend4_ in front of their real names. These labels say nothing about the behaviour under test. They clutter test output and make names harder to read and search. They also tie each test to a numbering scheme that nothing in the code explains. The wanted outcome is that every test name reads as a plain description of what it checks, for example LoginRewardPaysByStreakDay. Test bodies and assertions stay exactly as they are.

Today every [Fact] in ScreenTests starts with a tag like J1_, J5_ or J13_, followed by a descriptive CamelCase phrase. Examples are J4_RoleSelectWalksBoundedSelectsAndShowsInfo and J10_LimitTipShowsLimitAndEachButtonClosesWithCode1. Several tests share a tag, such as the two J1_ tests and the three J6_ tests. So the prefix works as a loose grouping number, not a unique identifier. The part after the underscore already describes the behaviour on its own.

That is why the prefix can go. The remainder of each name is a full sentence about the scenario, so stripping the tag loses no meaning. It matters because test runners list and sort by method name, and people filter by it. A numeric tag sorts oddly, for instance J10 lands before J2 in string order. The tag also pushes the useful words further right. What it refers to is unclear from the code, so whoever reads it later has no way to interpret it.

I considered folding the grouping into traits or nested classes instead of dropping it. The code gives no sign that anything consumes the grouping, though, and the descriptive names already cluster naturally by subject: shop, role select, score board, carousel. A plain rename is the smallest change that meets the need. I keep the rest of each name exactly as it is, only removing the prefix and its underscore. For example, J8_Type9DropOf300TakesImage2 becomes Type9DropOf300TakesImage2 and J11_LoadingShowsHidesAndTimesOutAfter10s becomes LoadingShowsHidesAndTimesOutAfter10s.

The edge case to check is collisions. Within ScreenTests, tests that shared a prefix, such as J9_ResultButtonsLeadToMenuShopRankAndPanels and J9_CarouselNextAndLastMoveEvenlyBothWays, have different suffixes, so each stripped name stays unique. Only the [Fact] method names change here. Helpers like Result and Imgs, and every body and assertion, stay untouched. The same clean-up belongs in the SdkTests file, where tests carry J14_ through J21_ and also Mend4_ and Mend9_ prefixes. Mend4_TypeThreeActivityOpensItsLink becomes TypeThreeActivityOpensItsLink and Mend9_EachRankReplyReplacesTheList becomes EachRankReplyReplacesTheList. There too I check that the suffixes stay distinct within the class.

Something outside the test classes might refer to these names by string, such as a filter in a build script, a list of skipped tests or documentation. That still needs a look across the project before I rename, since a stale filter would silently match nothing. Inside the test code, nothing calls test methods by name, so no other references have to move.

No new test is needed, since no behaviour changes. What I need to confirm is that the suite still discovers the same number of facts in each class and that they all still pass. Nothing should have been dropped or duplicated, and the listed names should no longer show the J or Mend tags.